In the scuba dive header parsing of IrdaApiV0, the local list that collects the nine normalized tissue values has a cryptic name, `mntissue`. Its meaning is unclear and it makes the code harder to read next to the well-named fields around it. I'd like the variable to have a clear, descriptive name so readers can immediately see that it holds the tissue loadings before they are assigned to `PTissueStart`. Behaviour must stay exactly the same; this is purely a readability cleanup.

The current code builds a `List<double>` called `mntissue`. It adds `scubaHeaderRaw.Tissue1` through `Tissue9`, each divided by `divisor`, which is two to the fourteenth power. Then it converts the list to an array and stores it in `scubaDive.PTissueStart`. The computation is fine. The problem is the name: "mntissue" is unclear, and a reader has to trace where it is used to learn that it is simply the set of tissue values. Naming it `tissues` says exactly what it holds and matches the `Tissue1`…`Tissue9` fields it is built from.

I could also restructure the nine repeated `Add` calls, for example into an array initializer or a loop. That would change the shape of the code, not only a name, and it widens the scope of a cleanup that is meant to be trivial. For now I keep the structure and only rename.

The variable is local to this method, so the rename touches only its declaration, its nine `Add` calls, and the final `ToArray()` assignment. I need to make sure no other reference to `mntissue` remains in the method, or it will not compile. Nothing outside the method can see the name, so no other files are affected. The values, their order, and the division by `divisor` stay the same. Any existing test that checks `PTissueStart` after parsing a header should still pass unchanged. A useful check is that the nine values come out in order, equal to the raw values divided by 16384.